The test host's `tap` command can only press a button by its visible text. Tint tiles in the tint colour menu have no text, so menu tests cannot select one. I want a way to tap a row by its position, so tests can cover choosing a background tint and saving it.

Right now `Tap` collects every Button under `CurrentScreen` and picks the one whose child `Text` matches the argument. It looks for an exact trimmed match first and then for one that contains the text. A tint tile carries no text, so neither lookup can find it. `First` would then throw, and the test could not select colour four. Scripts already pass plain strings through `tap`, so the simplest addition is a prefix that asks for a position. `#N` presses the N-th button in the order `GetComponentsInChildren` returns them, counting from one, so `#4` means index 3.

The new `TintTileChangesTheBackgroundAndIsSaved` test expects exactly that: after "tap #4" it wants `colors[3]` as the background, and `BackgroundColorIndex` equal to 3 after a restart. An index out of range will just throw, which is fine in a test harness. A label that really starts with "#" would now be read as a position. I'll document the form in a summary comment on `Tap`.